Two behaviours lack tests. First, many MIDI sources end a note by sending a note-on with velocity zero instead of a note-off, and a composition take must treat that as the end of the note. It should not raise a notice. Second, a credit line naming a lyricist, composer and arranger in one sentence must credit all three names, each with its role.

The existing tests already cover refusals such as the 256-measure limit, using the On and Off helpers with a default velocity. What they do not cover is the running-status convention, where a NoteOn with Velocity 0 is really a release. I build the events by hand as CompositionEvent values instead of using those helpers, because they probably don't let me set velocity. At Bpm 120, a note starting at 0 seconds and closed at 0.5 seconds is one beat. The test checks that the first staff of the single part holds exactly one C at octave 5, from 0 to a duration of 128, and that built.Notices is empty, so no dangling or overlapping-note notice appears. Whether the builder already handles this still needs a look; if it doesn't, the fix belongs in the builder, not in the test.

For credits, I pass Credits.ParseCreditText the default role Composer and a phrase with three "by" clauses separated by commas. The lowercase "music by" and "arrangement by" must each map to their own role. The result must keep the original order, and each name must be trimmed of the surrounding punctuation.